On the HR admin pages, the session check and the "人力资源" permission check run only on the first load. On postbacks, no one confirms the user is logged in or allowed. The user should be verified on every request, and `mg` should hold the session user on postbacks as well.

In this page's Page_Load, everything sits inside `if (!Page.IsPostBack)`. The redirect to /admin/Default.aspx when Session["mg"] is null, the copy into `mg`, and the `LsC.PermissionsAdmin` call for "人力资源" all happen only on the first GET. On a postback, nothing re-checks the session or the permission. If `mg` is a field with a default, it also keeps that default instead of the logged-in user. Any handler that reads `mg` then works with the wrong data. Here the page has nothing else under the IsPostBack guard, so I drop the guard entirely and leave the three steps unconditional.

The same fix goes into the sibling HR pages. Where a page has first-load-only setup such as binding dropdowns, that setup stays inside the guard and only the auth block moves out. One edge case: if the session expires between requests, the redirect now fires on the postback, which is what we want. A test should post back with no session and expect the redirect. It should also post back with a user who lacks the right and check that PermissionsAdmin still applies.